When a loaded bundle's URL was never registered through AddBundleDetail, the loader throws a null dereference, leaves its loading flag set, and the queue stalls. Such a bundle should instead be reported with an error, released, and skipped so loading continues.

Inside the coroutine, once the bundle is loaded, I call GetBundleDetailWithPath(target.BundleUrl) and go straight into looping over bundleDetail.ResourceList. If the URL was never registered through AddBundleDetail, the lookup gives back null. Reading ResourceList then throws, the coroutine dies partway through, and isloading never gets reset. After that nothing else in the queue is processed. A comment above the loop already notes this.

I want a guard right after the lookup. On null it logs an error that includes curUrl, calls bundle.Unload(true) so the half-loaded bundle doesn't leak, calls BreakLoadNext() to move on, and yields break. I'm assuming BreakLoadNext is the existing path for abandoning one item and continuing; it still needs a look to confirm it clears the loading flag. Passing true to Unload is fine because no assets from this bundle have been handed out yet. The stale comment over the loop also needs rewording. A test should load an unregistered bundle URL followed by a valid one, and check that an error is logged and the second load still completes.